The method that reads the session number from TotalMigration in a job's history file, then returns that session's folder entries, guards the history file with the migration summary file's lock. Writers of the job history file are therefore probably not excluded while it is read, and session numbers or entries can come back torn or stale. Reading the job history file should be serialized against its own writers.

Right now the method builds its outer lock from "MutexForMigrationSummaryFile_" plus strJobGuid, opening the mutex if it exists and creating it if not, then waits on it through CCommonClass.CMutexWait.WaitOne before reading the job history file. The doc comment says this outer lock is held while ReadMigrationDeatil takes the per-job summary lock, in that fixed order. If that inner lock uses the same summary name, which is probably the case, both steps take one named mutex. Windows mutexes are reentrant on the owning thread, so nothing deadlocks, but the job history file read has no lock of its own. Any code that writes the history file under a job-history mutex would run alongside this read. I still need to check what name those writers actually use.

The fix is to take the job history mutex under its own name, "MutexForJobHistoryFile_" plus the GUID, in the TryOpenExisting call, the OpenExisting call and the new Mutex call alike, and to update the summary comment so it names that lock. The history-then-summary order stays the same, so lock ordering elsewhere is not affected. Reusing m_MutexForJobHistoryFile is already right. Why TryOpenExisting writes into m_MutexForfolderMigrationSummaryFile is unclear, and I leave that as it is. A test should hold "MutexForJobHistoryFile_" plus the GUID on another thread and confirm the method blocks until it is released. It should also confirm the method still returns the session's entries once the lock frees.